Stock-out postings for barcode rows currently read their quantity and rate from the plain FCols.Qty and FCols.Rate columns. They should read the main-unit quantity column and the rate column the other stock-ledger and transfer setups use. Until this is fixed, outgoing stock from the chosen bin and rack may be posted with the wrong quantity whenever a row is entered in an alternate unit.

Right now the outgoing stock-ledger entry built in this block sets both Key and OutputQty to FCols.Qty and Rate to FCols.Rate, with OutputQty and Rate on tab B1, and TabId set to StockLedgerTabIds.OutputTab. The ledger should record stock leaving in main units, so keying on Qty is probably wrong for rows entered in another unit. The branch-transfer setup makes the same fix: it moves to FCols.MainUnitQty for Key and OutputQty and to FCols.RATE for Rate. A test elsewhere now expects MainUnitQty as OutputQty. I'll match that convention here rather than keep a per-screen mapping.

Key and OutputQty must stay the same column, because the existing comment depends on that pairing, so I'll switch both together and update the comment. I won't touch TabId, BinId, RackId or the barcode fields. I still need to check that MainUnitQty and RATE are real columns on B1 for this screen, since a name that doesn't match would quietly post nothing. A test should assert that the single stock-ledger entry has OutputQty and Key equal to MainUnitQty, and Rate equal to RATE.